The summary on the lair scene class no longer matches how the scenes are set up. It says nothing about loading Lair2Time on its own when the showdown restarts, and it describes the end of the world too narrowly. Anyone reading it before changing these scenes is misled, so it needs to describe the actual setup.

The class summary on LairScene describes each scene the class sets up. For the end of the world, it says the principal stands up front, Nugget stands in the middle of the yard, and the principal's exploded body waits for the strike. It says nothing about Lair2Time being loaded alone, which happens when the showdown restarts. That case needs stating: a restarted Lair2Time should show the lair as the first inhale leaves it, not a fresh lair. The end-of-world line also seems too narrow. The scene probably stages the rest of the school, which the end of the world either dissolves or strikes, and not just the principal's body.

Only the comment changes. It will describe the outcome, not the mechanism, and it keeps the rest of the summary as it is, including the note that characters move here rather than on the cast's lines. Before I commit the wording, I still need to check the Lair2Time and end-of-world setup code so the comment matches what those scenes do. No test applies, since this is documentation only.